There is no way to read the base ProcessCore settings (the column/small-beam reference-line check drawing info) from LNP-ProcessCore.Xml. Only the detail variant has a reader. Callers need a reader that fills a ProcessCore and reports which items were read, so that settings missing from the file can be told apart from loaded ones.

Each other settings file in this class has a static xRead_ function. Each one resolves the file with pmtd_Get_FilePath and then hands it to ReadXmlNames. The return value is a HashSet<string> of the element names that were actually read. The function just above follows this pattern, and so does xRead_ProcessCore_Detail below. The base ProcessCore file has no such reader yet. I'll add xRead_ProcessCore(vstrPath, ref robjProcessCore) in the same shape. It looks up "LNP-ProcessCore.Xml", and if the path resolves it reads into the ref struct. I'm reusing the shared helper rather than writing another XmlTextReader loop by hand, so error handling and name tracking stay the same as the other files.

If the file is missing, the function returns an empty set and leaves robjProcessCore unchanged. That empty set is how callers tell "nothing read" apart from real values. I still need to confirm that a ReadXmlNames overload taking ref ParameterTypes.ProcessCore exists, with an element-reader switch for its fields, and add one if it doesn't. A test should cover three cases. A present file returns the names of its elements and fills the fields. A missing file returns an empty set. Unknown elements are not reported.